The rigid body extents form in the viewer is hard to read and maintain. Its locals carry meaningless names like ptr, ptr2, num, value and flag, so it is unclear whether a pointer refers to the MIF manager or to a rigid body description. Several handlers also copy a value into a throwaway local and then use it only once. Please clean up the naming and the needless temporaries throughout the form so each handler plainly shows what it reads or writes. Behaviour must stay exactly the same: the same fields, offsets, conversions and UI state.

The form holds a ViewerBackend pointer and an index, currentRigidBody, with -1 meaning nothing is selected. Each handler gets the MIF manager through NativeMethods.GetMifManager and the selected body through NativeMethods.GetRigidBody. It then reads or writes fields of that body at fixed byte offsets. The shape index is an int at 104. The extents are floats at 108, 112 and 116, and collides is a byte at 120. Mass, friction, restitution and position adjustment are floats at 124, 128, 132 and 136. The fall sound flag is at 200 and the selected flag at 201. None of this logic is at fault. What hurts is that every local except selectedIndex is called ptr, ptr2, num, value or flag. In RigidBodyListBox_SelectedIndexChanged, ptr is the manager and ptr2 is the body, which is easy to misread with raw offsets next to them.

I'm going to rename things to say what they hold. Manager pointers become manager and rigid body pointers become body. The constructor's success flag becomes constructed, since it records whether InitializeComponent finished before the finally block decides to call Dispose(true). I'm keeping the raw offset arithmetic. Replacing it with typed field access would need the RigidBodyDescription layout to be declared with matching members. I can't assume that declaration exists, and getting it wrong would silently corrupt native memory, so that belongs in a separate change.

In the selection handler, num is a pure copy of selectedIndex, so I'll pass selectedIndex to GetRigidBody directly. The value-changed handlers for mass, friction, restitution and position adjustment stash the decimal in value and then convert it, so that conversion can be inlined.

The extents handlers need one careful look. They currently compute Convert.ToSingle of the control value before calling GetRigidBody, and inlining it moves the conversion after the native call. Reading a NumericUpDown value has no side effects, and GetRigidBody only returns a pointer, so the reordering shouldn't change anything observable. If the conversion ever threw, it would now do so after the lookup, but it still writes nothing in that case. The stored value is still a float produced by the same Convert.ToSingle call.

I have to make sure every offset and cast type carries over unchanged. That means the sbyte writes at 201, the byte reads at 120 and 200, the bool write at 120 in the collides handler, and the int at 104. The remove handler calls RemoveRigidBody twice, first with true and then, after the user confirms, with false. It also needs to keep passing the same manager pointer both times. Nothing outside the form should need touching, since only locals change and no signatures or members are affected.

For tests, the check is behavioural equivalence rather than new behaviour. Selecting a body should set byte 201 on it and clear it on the previously selected one. The checkboxes and numeric boxes should load from the same offsets. Editing each control should write the same float or int to the same offset. Removing a body with children should prompt, and cancelling should leave it in place. A quick manual pass over each control against a loaded ragdoll would probably be the most practical way to confirm this.